Copying a selection to the clipboard fails when a selected feature has no geometry, for example a null shape in a shapefile. The row, with its attributes, should still serialize and deserialize, and it should come back with no geometry instead of the copy breaking.

The serializable row type writes OID, ItemArray and the geometry as well-known text. GetObjectData calls Geometry.ToString() with no check. A row whose Geometry is null therefore throws while serializing, and the whole clipboard payload for the selection is lost. The deserializing constructor has the same problem in reverse: it hands whatever string it reads straight to GeometryFromWKT.Parse.

I'll keep the WKT format and let null travel as null. GetObjectData stores null when there is no geometry. The constructor checks the string it reads and only parses when it is non-null, leaving Geometry null otherwise. Inventing an empty-geometry placeholder would be worse, because readers would see a geometry that never existed. A test should build a shapefile with a null shape, select feature 0, round-trip the clipboard data through BinaryFormatter, and assert that the attributes survive and that Geometry is null.